The validation code that hides panel properties uses local names that say nothing about what they hold. In the Concord4Express access-limiting routine, the list of property names whose visibility is removed is called o5060Objects, and its loop variable is obj5060. Someone reading the method cannot tell what the list is for without tracing every use. Sibling validators have the same problem with names like table, transThreshold and urSetCPItem1. Please give these variables names that describe their role. Panel behaviour must stay exactly as it is now.

The method first returns if panelDetails is null. It then builds an ArrayList of full property names: the PartitionPhoneOptionsLineFailDelay entry for partitions 1 through 5. If the SnapCard.SnapCardType instance exists and its value, cast to byte, equals 8, it also adds SnapcardOutputOptions(2) and (3). A foreach walks the list, looks each name up in panelDetails and, for every non-null instance, sets Security.Viewable to COMPONENT_SCOPE.NONE. Later, inside the loop over user rights, a right with ID 71 clears the same list, refills it with the downloader, installer and dealer codes from GlobalSecurity, and runs an indexed for loop that does the same lookup and sets Viewable to NONE.

The only problem is readability. The number in o5060Objects means nothing to a reader, and obj5060 inherits the same obscurity. Both sets of entries have their viewability removed, so lockedObjects describes what the list holds in both phases. objectName fits the loop variable, because each element is a name used as a key into panelDetails and not an object instance.

The reuse of the list suggests splitting it into two separate lists, one for the phone and snap-card options and one for the right-71 codes. I am holding back from that. The existing comment already explains that the list is cleared and reused. Splitting it would turn a pure rename into a structural change that needs its own review. The same goes for merging the foreach and the indexed for loop into one helper, and for dropping the (String) cast in favour of a typed list. Those are reasonable follow-ups, but keeping this change to names means the compiled logic stays equivalent: the same keys in the same order, the same null checks, the same byte comparison against 8, and the same Clear before the refill.

The sibling validators get the same treatment so the naming is consistent across the folder. In the code-uniqueness checks, table becomes codeObject, since it holds a code from lstCodes and not a table. In the Simon2x validator, transThreshold becomes property, and it covers the panel version, the "1.67", "1.68" and "1.40" entries, and the special codes. The loop variable urSetCPItem1 becomes userRight, matching what this file already uses. Those files have their own quirks, such as the unchecked dereference of codeObject, and each rename must keep every condition and null check untouched. I still need to search the project for any other references to the old names. Since they are all locals, there probably are none outside their methods.

Tests should confirm that nothing changed. After calling the routine on a panel with SnapCardType 8, the five LineFailDelay properties and SnapcardOutputOptions(2) and (3) should have Viewable set to NONE. With any other snap-card type, the two output options should keep their prior viewability. With a user right of ID 71, the three GlobalSecurity codes should end up with Viewable NONE. A null panelDetails should return without error.